When the database connection string points to a path written with forward slashes, such as "Data Source=C:/prj/db.mdb", deriving the project folder for the temporary layer breaks. Either the wrong text is taken or Substring throws. Forward-slash paths should resolve to the same folder that backslash paths do.

Right now the project folder comes from g_db.m_cn.ConnectionString. The code takes the text after the first "=" up to the last backslash, appends "\", and passes the result to break.InitLayer for the "临时图层" layer. The length is LastIndexOf("\"c) minus IndexOf("="c) minus 1. If the path uses "/" and there is no backslash after the "=", that length goes negative and Substring throws. With mixed separators, the cut lands at the last backslash instead of the last separator, so part of the path is lost. I'll switch the search to LastIndexOfAny over "\/", which finds whichever separator comes last. It stays a one-line change and I don't need to parse the connection string.

The same expression is repeated in CMClass, DrawAreaModleClass, gjdlg and DefindAreaDlg. Each of them needs the identical fix, and its comment should now say "\ or /". The appended separator stays a backslash. One case is still unhandled: if no separator at all follows the "=", Substring still throws. Tests should check that "Data Source=C:\prj\db.mdb" gives "C:\prj\", that "Data Source=C:/prj/db.mdb" gives "C:/prj\", and that a mixed path cuts at the last separator of either kind.